For Q3 servers, a player's team is sometimes assigned wrongly. When the team number is still 0, we guess the team by looking for "red" or "blue" anywhere in the player's info string. Any other field containing those words, such as the player's name, causes a false match. The guess should come only from the model's skin, so team detection is reliable.

Right now, when the game is Q3 and teamNum is 0, the code searches the whole InfoString for "red" and then for "blue" and sets teamNum to 1 or 2. The comment explains why: Q3 servers update the team value late, for example after a connection, so teamnum can't be trusted. The trouble is that a raw substring check on the full info string matches anything. A name like "Fred" or "bluebird" is enough, and so is any other key whose value contains those letters. The team colour really lives in the model's skin, so I'll check only the model value, read through GetValue(PlayerFlags.model).

I'm keeping the existing structure. Blue is still checked after red, so if a model string somehow contains both words, blue wins, same as today. If the model key is missing, GetValue probably returns an empty string or null. I need to confirm which, because calling Contains on null would throw. A test should pin down three cases: a player named "Fred" with no team skin stays at 0, a model like "sarge/red" gives 1, and ".../blue" gives 2.